The printing code in the Uruguay connector's Impressao runtime still reaches its localized messages through a Migrate.Entidades namespace that this library does not provide. The printer code should use the connector's own text lookup, so the project builds and messages resolve correctly.

When a print copy times out, the printer sets error from the "UImpressor_Timeout" text formatted with configs.TimeoutImpressao. When no representation is found, it marks the queue task with FilEstadoTarea "R" and fills FilErrDesc from "UImpressao_RepresentacaoNaoEncontrada". Both calls name Textos through the full path Migrate.Entidades.Textos. That path ties this code to an outside namespace instead of the connector's own Migrate.DorraVia.Conector.Uruguai namespaces. I could add a stub Migrate.Entidades namespace, but that would keep a stray dependency alive. It is better to drop the qualifier and let the plain Textos name resolve.

I need to check that a using in this file brings in the connector's Textos, probably the Entidades or Common namespace. I also need to check that no second Textos makes the plain name ambiguous. I should search the rest of the library for the same qualifier. A test should confirm both paths still produce the same message keys and the timeout argument.